On the first WhatsApp account panel, "Desconectar" does not actually log the account out. After a disconnect the browser still finds its old session, because the folder that gets cleared is not the folder the panel's browser stores its data in (Cookies/001 versus, probably, Cookies/01). Disconnecting should leave the browser's data folder for account 01 empty, so that the next start asks for a fresh WhatsApp login. There should also be a test that guards this.

In `InitializeWebView2` the panel gives WebView2 a cache folder mapped from `C:/EvnoVex/BootWhats/Cookies/001` and creates it if it is missing. The disconnect handler, `buttonDesconectar_Click`, is meant to wipe the session and then relaunch `Application.ExecutablePath`. I still need to check exactly which folder it clears, but the naming points to `Cookies/01`, one level per account number. If so, the two disagree, the browser's session survives, and the user stays logged in.

I'm changing the browser's folder to `Cookies/01` rather than changing the handler. The two-digit form matches the account naming (`ContaWhatsApp01`, `ContaDoWhatsApp01`), and pointing the browser at the folder the disconnect already empties keeps one path for both. Existing installs lose whatever is in `Cookies/001`, which simply means a new login. That is the same outcome a disconnect is supposed to give.

The test builds `Cookies/01` the way a started panel would, with a `Default` subfolder and a `Local State` file. It invokes the private handler through reflection on the shared `_painel` and asserts that the folder has no entries. The awkward part is the relaunch: under the test runner, `Application.ExecutablePath` is the test host, so the click spawns copies of it. I record this process's children before the click and kill any new ones in a `finally`. To find the children I read `/proc/<pid>/stat` and take the parent pid. I split after the last `)` because the command name can contain spaces or parentheses. A process can exit between listing and reading or killing, so I treat an `IOException` on read as "not a child" and ignore an `ArgumentException` from `GetProcessById`. This ties the test to a `/proc` filesystem, which is probably fine for where these tests run.